This part of the user-data class still reaches shared services through the old battle-manager singleton and several other inconsistent paths. Those paths no longer fit the project, and some type names now resolve ambiguously. The quest alarm check also reads a per-quest event flag that the quest table never loads, so event quests and regular quests are timed the same way. I want the file to build and behave consistently with the rest of the code. Event quests should follow device time and regular quests server time. Callers should be able to raise an alarm with `AddAlramInfoList` without passing a data string.

Right now the quest alarm routine and its helpers get the table, the user, the UI panels and the restaurant UI through `CKSingleton<CKCookBattleManager>.Instance`. The rest of the file is mixed. Some spots already use `Single.Table`, some use `CKBase.User`, and many use a bare `User`. For quest timing, the routine picks `CKSingleton<CKCookBattleManager>.Instance.Time.Now` when `IsEvent == 1` and that manager's `ServerTime.Now` otherwise. I want one access path throughout, and the obvious choice is the `Single` accessor that the premium point getters already use.

The bare `User` references are the murkiest part. Inside `CKUserData` it is unclear whether `User` is an inherited member or something that no longer resolves here. Either way, it reads as "the current user", which is what `Single.User` means. That covers the ranking pecori list, the food sales queue in `DequeueFood` and `DequeueFoodSales`, the level lookups for vital and cook points, and the challenge filters that compare against `User.ID`. I could keep `this` semantics instead, but that only works if the instance is always the live user. The other code reads everything through the singleton, so I stay consistent with it.

For time, event quests should use the device clock, so `DateTime.Now` is the plain answer. Regular quests use `ServerTime.Now` directly. I should check that `ServerTime` resolves from this class, probably as a static or an inherited member. The day-of-week and end-time comparisons that follow stay as they are. The branch only matters if `IsEvent` is actually populated. The quest info table has no column for it, so it has to be read in the XML parse, in deserialization and in serialization, in that same field order. If the order drifts, any cached binary table would misread every following quest. So the order needs to match exactly, and cached binaries probably need regenerating.

Two name-resolution issues are also open. `CharacterType.Chef` in the chef-add callback is probably ambiguous between namespaces, so I qualify it as `Cook2.CharacterType`. The ranking dictionary declaration and the goods type in the web request need matching adjustments so the field type and the local `pCheckList` line up. Separately, several alarm raises have no meaningful payload. Giving `data` a default of the empty string on `AddAlramInfoList` lets those callers drop the argument. The duplicate check should still compare the empty string consistently, and I should look at how it compares `data`.

Edge cases: `Single.UIRestaurant.Indicator_MainUI` is still null-checked before animations play, and the check still runs only in the restaurant scene. The one-at-a-time path still calls `GetQuestData(_id)` and then dereferences the result without a null check. That is existing behaviour, and I note it without changing it here. In `DequeueFoodSales`, the coin-lack subtraction and the toggling of `bCoinLackAdd` around the coin add must stay the same, only pointed at `Single.User`.

Tests should pin down four things. A quest with the event flag set is evaluated against local time, and one without it against server time. The quest table round-trips the event flag through serialize and deserialize without shifting later fields. `AddAlramInfoList` called with only a type behaves like a call with an empty string. And coin totals after `DequeueFoodSales` match, both with and without a coin shortfall.